The MixReport reports, including the stagewise production report, no longer build. Their code still calls helpers for clearing headers and footers, loading saved column widths, formatting figures and dates, resolving group codes, styling the list and showing totals by older names that the class does not define. It also reads the currency and GST settings and the company date type under names that are not there. The lot filter's quoting call and a row counter in the stagewise report do not resolve either. The reports should compile and behave as the shared report helpers do, without rewriting each report body.

Custom_forStagewiseProduction builds its SQL by string concatenation. The lot filter, and the later per-row query that lists each voucher for a lot, pass the lot number through SqlText before appending it. Probably SqlText does not resolve in this class any more. The helper that quotes a value as a text literal is QuoteSqlString, so both call sites should use it. Nothing else in those two queries changes, and the date range still goes through SqlDate. The sub also uses a ReportRowNo counter that is probably never declared, so I declare it as an Integer at the top of the sub.

The bigger gap is in the other report bodies in this class. They call label-blanking routines such as Label_header_Footer, SetReportHeading, setReportFooter, ReloadFooter, setCaptions, SetDefaultHeadFoot and RecreateHeader. They call column-width loaders such as StagePurcColumner, setListViewColumns, ReadReportView and getSettingsReport, figure formatters such as Digit_Format, RoundDec and Rupiya, and date helpers such as funcDateString, DateSerial4Sql, FormatCalFinDate and GetFormatedDate. They also call GroupName2Codes, ItemGroupName2Codes, AddLine, ListItemList and Add_Footer_Totals, and they read CompStr2, CalFin, Advance, DisplayDateFormat, CurSettings and GlobalSetting. Each of these has a shared counterpart: ClearReportLabels, LoadColumnWidths, FormatAmount, FormatDateLiteral, FormatCompanyDate, GroupCodeWithUnderGroup, ApplyListViewStyle, FillListValues, ShowListTotal, CompanyDateTypeAD, AppGlobals.DefaultInfoSettings and AppGlobals.GstInfoSettings.

I could rename every call site to the shared names. That would touch a great many lines across long report methods and risk changing their argument order. Instead I add a region of thin private forwarders under the names the bodies already use. MixReport3 and the other report module use this same pattern, so the approach stays consistent. The label routines take a ParamArray of Object and hand it straight to ClearReportLabels, so any mix of labels and totals the callers pass is accepted. The SQL date helpers keep FormatDateLiteral's optional style and includeTime defaults of 0 and False, so the short call forms still bind.

There are a few edge cases. ListItemList accepts trailing flags but forwards only the list and cells to FillListValues. I need to check that no caller relies on those flags doing something. The date-type constants all equal CompanyDateTypeAD, which matches the DateType.BS constant elsewhere. Comparisons against them in the report bodies therefore take whatever branch the AD type selects, and I should confirm that branch is the one expected. CurSettings and GlobalSetting are read-only properties over configuration structures, so callers get a copy. That is fine for reads, but any report that assigns into them would not persist the change, and that needs a look. Because MixReport is partial, these private names are visible in every MixReport file. I have to make sure no other part of the class already declares any of them, or the build fails on a duplicate.

The figure helpers take decimals as Double because that is how FormatAmount is declared. Callers that pass an Integer widen implicitly. GroupName2Codes and ItemGroupName2Codes both return codes followed by commas, which is what GroupCodeWithUnderGroup produces. That is probably what the IN-list concatenations in the report bodies expect.

A test should first pin down that the class compiles. Then it should run the stagewise production report with the lot filter on and check that the lot is quoted as a text literal in both the main query and the per-voucher query, including a lot value containing an apostrophe. It should also check that a figure formatted through Digit_Format matches FormatAmount for the same decimals, and that a date through funcDateString with default arguments matches FormatDateLiteral.